In RocketBoy's RandomMove, the local variables have terse names like `number` and `tg`, which makes the flight-target logic hard to read. Readers have to work out that one holds the chosen height and the other is the next target position. The names should say what they hold, so the bobbing and edge-stepping logic is clear at a glance. Behaviour must stay exactly the same.

Right now RandomMove flips `up` and picks a height from 3.5–4.0 when going up or 1.7–2.5 when going down. It builds a Vector3 `tg` with that height as y and the player's z. It sets x to the current x minus or plus 0.9 near the facing-dependent edges, otherwise leaves it at 0, and assigns it to `target`. The float is called `number` and the vector `tg`, and neither name says what it holds. I'm renaming them to `height` and `newTarget`. The other scripts are getting the same cleanup: `a` becomes `pos` or `liftedPos` in BackGround, and the clock pieces in FatCat get spelled-out names.

This is a pure rename, so I'm deliberately leaving alone the redundant `else if (!up)` and the default of 2 that is always overwritten. Restructuring those would go beyond a readability rename. The comment that mentions `tg.x` also needs updating, or it will point at a name that no longer exists. Both variables are local to the method, so nothing outside it has to change. No test is really needed beyond confirming it compiles. If I added one, it would check that the target still alternates between the two height bands and steps 0.9 toward the centre near the edges.